Once the player runs past the parkour stretch and enters the battle room, the level never ends. Walking through the room leads nowhere, and no win is ever reached. Reaching the far end of the battle room should count as finishing the level and trigger the win state.

Right now the per-frame update in Player only watches for one boundary. In GameMode.Run, once myTF.position.z reaches ChapterMgr.self.runLength and the teach panel isn't teaching, it calls GamePanel.Self.SetRunAttackMode(). After that nothing looks at position again. In RunAttack the player can walk forever and never win. The level is now only a shape: a run segment, then a room. So the end of the room has to serve as the finish line.

I'll give ChapterMgr a room length next to runLength. I'll add an else branch for GameMode.RunAttack that fires when z reaches runLength plus the room length, sets Data.self.isGameWin and calls SetWinState(). Putting it in the else keeps the transition frame from also being checked as a win. One thing still needs a look: SetWinState probably changes state so this branch can't fire again every frame. A test should check that crossing runLength switches the mode and that crossing runLength plus the room length sets the win.